Under Mono, when several download links are answered at the same time, each by its own process, some recorded download states vanish from the registry. A waiting download then never sees its state, or it sees a stale one. Mono keeps all of a key's values in one file, and each write reads that file and rewrites it whole, so simultaneous writers from different processes overwrite each other. The registry access used for settings and download states must stay correct when several processes of the program use it at once on Mono. Behaviour on Windows must not change.

Today RegistryProvider serialises its calls with a static RegistryLock. Every call opens the key, reads or writes it, and closes it again. That covers two threads in one process, and closing the key means later reads see what other processes wrote. It does not stop two processes from writing at once. On Mono a key's values live in a single file, and SetValue reads and rewrites that whole file. Two processes each answering a download link can both read the old contents and each write back only its own value, and whichever writes last wins. The monitor lock cannot help here because it is per process.

I need a lock that crosses process boundaries and that Mono honours. The approach I'll take is a lock on a file: a single file at `.mono/registry.lock` under the user profile, next to where Mono keeps its registry. Each call opens it with FileShare.ReadWrite and takes FileStream.Lock on its first byte. The FileStream is returned from a helper, LockAcrossProcesses, so it slots into the existing using chain inside the lock on RegistryLock. Disposing the stream releases the lock once the key is closed. Lock throws IOException when another process holds the range rather than waiting, so the helper retries with a short Thread.Sleep(10). A named Mutex is the other obvious choice, but Mono's cross-process named mutexes are unreliable, while a file lock is plain and visible. Outside Mono, found by checking Type.GetType("Mono.Runtime"), the helper returns null. The using statement accepts null, so Windows keeps its current behaviour.

Some edge cases need care. The `.mono` directory may not exist yet, so the helper creates it first. Taking the in-process monitor before the file lock keeps threads of one process from competing for the byte range among themselves. The order is the same everywhere, so there is no deadlock. All four entry points take it: TryGetValue, reading value names, SetValue and DeleteValue. Readers have to wait too, or a reader could catch the file half rewritten. The retry loop has no timeout. A process that dies while holding the lock has its lock released by the OS, so an endless wait is unlikely. A stream whose Lock keeps failing stays open only until it succeeds.

The test I'm leaning on is ItemDownloadTests. It now starts the real example program to answer each link and records download states for several items, Chair with Oak and then Chair with Lamp. It should show that both successful items land in the library folder and that the paid lamp's failure is still reported. That only works if states written by concurrent processes all survive.